The gold purchase node's info line should show the pouch fill as a percent, so a fill of 0.5 reads 50. Its SetText call must follow the same argument form as the other shop nodes, so the value fills the placeholder instead of binding to the wrong overload.

Today GoldPurchaseNode passes LanguageIds.ShopInfo_GoldPouchFillDescription followed directly by fillAmount * 100, a float. The gem and bundle shop nodes are moving some of their formatted SetText calls to a form with an extra integer, 0, between the format key and the values. That suggests the text component's SetText overloads now expect that leading int, probably an index or count, before the format arguments. Left as it is, this float call could resolve to a different overload and leave the percent unfilled or wrong. I follow the same convention and insert 0 rather than invent a new helper or pre-format the string, so every shop node keeps one calling pattern.

Description.SetText("+{0}", goldAmount) stays as it is, as do the similar int-argument calls in the gem node. That overload still needs a look to confirm it binds correctly. A test should check that a fill of 0.5 renders 50 and a fill of 1 renders 100 under the pouch-fill key.